List-style elements that mirror a bound collection show items in the wrong order. Items inserted in the middle appear at the end, and replaced or moved items are not reflected at all. The displayed children should always match the source collection's current order, so that lists and tiles stay correct when the data is edited.

The collection-changed handler in this element handles Reset by clearing Items and rebuilding from the template cache. It handles Add by allocating a templated UIElement per new item and calling Items.Add, which always appends and ignores e.NewStartingIndex. Replace and Move fall into no case, so the visuals go stale. For Add, I'll compute a start index from NewStartingIndex, falling back to Items.Count when it is negative (unspecified). Then I'll insert each element at an incrementing index so a multi-item add keeps its order.

For Replace and Move, I could patch items in place using the old and new indexes. Rebuilding through the existing Reset path is simpler and can't drift out of order, and those events are rare. So I'll let both cases fall through into Reset. The sibling tiles element has the same handler and needs the identical fix. A test should replace, move, and insert into an ObservableCollection, then check the text order in both the list and the tiles containers.